The SQLite data-access utility (DbUtilitySQLite) is only stubs today. Exists always returns false, ExecuteSql and both ExecuteSqlsByTrans overloads return 0, GetSingleData, GetDataList, GetDataTable and GetModelList return null, and GetPropertyIndex always returns 0. Nothing reaches the database, so any layer built on it silently does nothing.

Each method should do the job its name promises against a real SQLite file. That covers parameterized statements, scalars with SQL NULL or no row returned as null, typed lists mapped by column name, DataTables, and a batch of statements that commits together or rolls back and reports the error.

Every public method on this utility currently returns a constant. Exists is false, ExecuteSql is 0, GetSingleData, GetDataList, GetDataTable and GetModelList return null, and GetPropertyIndex returns 0 regardless of the name asked for. The class has the right shape, with methods taking a connection string, SQL and SQLiteParameter arrays, but nothing behind it. A static helper that routes through DbUtilitySQLite.Instance, and the BLL tests built on it, cannot work until these bodies exist.

Most methods need the same setup: open a connection if it is not already open, build a command on it with an optional transaction, and attach the parameters if any are given. I'll put that in one private PrepareCommand. Each one-shot method then wraps connection, command, and any reader or adapter in using blocks, so the connection closes when the call returns. The exception is ExecuteSqlsByTrans. It opens one connection, begins one transaction, and runs every SqlParaEntity through PrepareCommand with that transaction. It sums the affected rows and commits. On any exception it rolls back, stores ex.Message in errorMessage and returns 0. The overload without the ref parameter just forwards with a throwaway string, so there is only one code path.

GetSingleData maps DBNull.Value to null. Callers then see null both when there is no row (ExecuteScalar already gives null) and when the column is NULL, so they have one case to check. Exists is built on it: it is true only when the scalar is non-null and Convert.ToInt32 of it is above zero. That fits the "select count(1) ..." style of query it is meant for. GetDataTable just fills a fresh DataTable through a SQLiteDataAdapter.

For GetModelList I'll use reflection instead of anything hand-written per type, because GetPropertyIndex already takes PropertyInfo[] and a name. GetPropertyIndex becomes a case-sensitive linear search that returns -1 when nothing matches. Returning 0 on a miss would write into the first property. GetModelList gets the properties once, creates each row with Activator.CreateInstance<T>(), and skips a column when it has no matching property or the value is DBNull. Otherwise it sets the value through Convert.ChangeType to the property's type. That matters because SQLite returns integers as Int64 and the model properties are int. The match being exact has a cost: t_service_order now has both lowercase properties like id and Pascal-case ones like Id, and a query only fills whichever one its column names match. Nullable property types would make Convert.ChangeType throw. For now the NULL skip avoids most of that, but it deserves a check against the models.

The transaction method swallows the exception, so a failure shows up as 0 plus errorMessage. A rollback also discards rows that earlier statements changed. ExecuteSql runs whatever text it gets, and the test setup feeds it a whole schema file as one call, so multi-statement text has to work. SQLiteCommand appears to handle that. Adding `using System;` is needed for DBNull, Convert, Activator and Exception.

Tests should cover:
- a multi-row insert reporting 2;
- Exists true for a parameterized count and false for a missing name;
- GetSingleData returning the string, and null for both a NULL column and an absent row;
- a DataTable row count;
- GetDataList mapping id, name and newflag while leaving area null and ignoring an extra column like nosuch;
- a good batch committing;
- a batch with a failing statement leaving the data untouched, returning 0 and setting errorMessage.